The tile preview code is harder to read than it should be. A random scatter offset for environment objects has an unclear name, `carp`. The height rescaling and the building spawn carry casts that add noise without changing any result. Other classes are getting the same tidy-up, with vague temporaries renamed after what they hold. I want this class cleaned up the same way. It should be easier to follow and review, and map height, decoration placement and building spawning must behave exactly as before.

Three spots in TilePreview need attention. When spawning environment objects, the code takes `Random.insideUnitCircle/3` as a small horizontal jitter around the tile position `p` and stores it in a local named `carp`. The name says nothing, so I'll call it `offset`, which is what it is. This matches the rest of the pass: `change`/`change2` become `pitchTurn`/`yawTurn` in the turret code, `tile2` becomes `currentTile` in the projectile, and `add` becomes `used` in SpendEnergy.

In the height rescale, the numerator is already `(float)t - game.mapGenerationWater`. That makes the division floating point whatever the denominator's type is. So the `(float)` on `game.tileMaxHeight` does nothing. If both fields are ints, the subtraction is exact and is promoted afterwards. If they are floats, nothing changes either. I'm dropping the cast, and `RoundToInt`, the clamp to 1..6 and the `+ 1` stay as they are. The guard `game.tileMaxHeight > 7 - game.mapGenerationWater` does not by itself keep the denominator positive, but dropping the cast adds no new division-by-zero path.

For `buildingObject`, the `(GameObject)` cast on `Object.Instantiate` is probably redundant. If `prefabBuildings` is a GameObject array, the generic overload already returns a GameObject. I'll confirm the array's element type before removing it, or the build will fail. None of this should change behaviour. A useful check is that a fixed seed produces the same tile heights, decoration positions and building placement as before.